The brace and earthquake designer sources carry many `using` directives that no longer serve any purpose. Some point at per-version TS2007/TS2018 earthquake, steel and library-manager namespaces. This clutter hides each file's real dependencies and makes namespace reorganisation harder. Each file should import only what it uses, and the build should stay the same.

This brace file imports `ZENTEZO.Structures.DesingCodes.Ts.EarthQuake.TS2018`, `DesingCodes.LibManager`, `DesingCodes.EarthQuakeBases` and `DesingCodes.Steels`. I need to confirm that nothing in the file still resolves a type through these. If that holds, they are dead imports, probably left from older layouts. The same pattern runs through the column-beam zone, Enkesit and classifier files. Some of those files now reach the consolidated `ZENTEZO.Structures.DesingCodes.Ts` namespace, and one gets `ZENTEZO.FiniteElements.Loads.LoadCombinations` in place of the `Structures` path. This file seems to need no replacement import, so I am only deleting lines here.

Removing a `using` is risky when an extension method or an ambiguous type name was quietly resolved through it. I will compile each touched file and check for missing-symbol or ambiguity errors. I will not use a blanket IDE cleanup, because it could drop imports that only some build configurations need. Behaviour does not change, so the test is simply a clean build, with existing design tests still passing.